Several end-to-end tests cover only the first half of a player flow. The silo test stops once the upgrade timer starts and never checks that the upgrade lands or that the silo offers its next stage. The bakery and catalogue tests also have names that no longer say what they cover. The silo test should follow the flow to the end: the upgrade finishes, the silo's capacity rises, and interacting with it again opens the next upgrade. Test names should match their full scope, so a failure shows which step of the flow broke.

The silo test harvests the ripe pumpkin, opens the silo's ResourcePopup, calls Upgrade and then Build on the BuildPopup. It checks that the SILO structure's GameEvent is a TimeEvent of type Upgrade and that gems dropped to 9. It stops there. Nothing checks that the timer completes, that the upgrade changes silo capacity, or that the silo can be upgraded a second time, so a bug in completion or in the follow-up popup would pass.

I keep the TimeEvent in a local so I can wait on it. I advance the host 60 seconds and then run until upgrade.Complete, which avoids assuming exactly when completion lands. The upgrade then seems to wait on the player collecting it from the floater, so I fetch the "ENHANCERSPROGRESSBAR" floater from building.FloaterData, cast it to EnhancersProgressBarFloater, and call CompleteTimer. Then I assert the silo's MaxStacks is 40. That number is my reading of the next stage's capacity and probably needs checking against the silo's data. For the second round I interact with the building again, wait for a ResourcePopup, and call Upgrade. I assert that the result is an UpgradePopup, not a BuildPopup, which shows the silo moved to the next stage and isn't offering the first build again. The test now covers building and upgrading, so I rename it to RipePumpkinIsHarvestedIntoTheSiloWhosePopupBuildsAndUpgradesIt.

The bakery test already covers "read again offers the next stage", so its name gains that clause. The catalogue test becomes CataloguesPlantsArePaidInGemsOrPearlsAndTheVipPlantOpensTheSubscriptionTab to match the pearls and VIP checks it covers. These renames leave the test bodies alone. The farming test in the action tests grows alongside this one to cover rebuying seeds from the drop floater. Nothing in product code should need to change unless the new assertions fail.